A car's rating and its stored drag times can disagree, and the race-difficulty hints on the second-car selection compare times. Times should follow from a car's rating, and this test setup's precached cars should hold ratings and times that agree, so Easy/Extreme hints match the ratings.

Today this setup fills screen.precache and screen.kristiPrecache through Precached(car, rating, times) with hand-picked pairs, for example muscle_v8 at rating 5.6 with times 9.6 and 14.8. Nothing tied those times to the rating. Settings.SetRating now writes a car's DragTimes from Opponents.GetTime for every distance, so profile cars get times derived from their rating. Precached cars that keep arbitrary times would make the difficulty comparison mix derived times with invented ones. The new MapTests assertion also depends on muscle_v8's quarter-mile time: Easy is expected for 17.75 + 12.55 against 33.5, and 12.55 is the last time I give muscle_v8 here.

I still set the precache entries by hand rather than building them through SetRating, because this is fixture data for the screen. Each set of times must be what GetTime returns for its rating, read from the Opponents table. GetTime clamps to the end times outside the rating range, so I keep the ratings inside it. If the table changes, these numbers have to change with it. The tests should pin the Easy hint with the rented muscle_v8 and the Extreme hint with two owned cars.